The generated interop code declares the same nested namespace structs and vtable structs in several files, but the declarations do not agree. Some are plain structs, others are `unsafe partial`, and some of the nesting levels are `public` where others are `internal`. The vtable layout fields (for example in MoveVTable) are also declared next to the delegate accessors, so the same table ends up defined in more than one place.

I want every part to combine into a single type per struct. Each vtable's fields should be declared exactly once, in native slot order, so the function pointers keep mapping to the right native functions.

Today this file declares GalbeVanExportedSymbols__Internal and its nested namespace structs down to SvgNamespace as ordinary structs. MoveVTable also declares its private IntPtr slots here: get_ToPtr, copyPtr, equalsPtr, getPointsPtr, hashCodePtr, toStringPtr and transformPtr. Each slot sits next to the public getter that wraps it with Marshal.GetDelegateForFunctionPointer. Another file declares the same outer structs as `unsafe partial` and carries the C struct for the vtables. Non-partial and partial declarations of one type cannot coexist, and the fields are defined twice. The fix is to make every level here `partial` and let one part own the layout.

The main question is which part holds the fields. With sequential layout, C# gives no defined field order when fields are spread over several partial declarations of a struct. A vtable that is read by position cannot tolerate that, because the comment here already warns that one misplaced slot calls the wrong native function. So I remove all the IntPtr fields from this part and leave only the getters. The fields must then exist in exactly one other part, probably the `unsafe partial` C-struct file. I still need to check that they appear there under the same names the getters use and in native slot order.

Keeping the fields here and deleting them from the other file would also work. But the other file is the one described as the C struct for the vtable, so the layout belongs there, and this file becomes pure convenience accessors. The comment saying field order differs from delegate order now refers to fields that live elsewhere. It still holds in spirit, but it should be reread.

Other files need the same treatment. The Submittal model vtable has to drop its `nint` fields and become partial. The Ellipse vtable part has to lose duplicated delegate declarations. The `public` nesting levels in the unsafe file have to become `internal`, because partial parts may not disagree on accessibility. A test should build the project cleanly with no duplicate-member or conflicting-accessibility errors. It should check that MoveVTable's size equals its slot count times the pointer size, and that the field offsets (via Marshal.OffsetOf) increase in the native order starting from get_ToPtr.